The inbox filter's overload of initFlowType, the one taking a list of FlowMain plus group and type dictionaries, fills the flow list but leaves the caller's group and type dictionaries empty. The filter dropdowns therefore show nothing. They should show a blank entry, then the flow groups and flow types present for the user.

Today initFlowType(mains, groups, types, userId, …) puts the flow with FlowGroup "假勤" into the caller's list, but the two dictionaries passed alongside it come back without entries. The existing test only checks mains, and it passes throwaway dictionaries, so nothing catches this. The likely cause is that the method fills its own dictionaries, either by reassigning the parameters or by building local copies, instead of adding to the instances it receives. Callers that bind those dictionaries to dropdowns then see empty lists. I'll fix the method so it adds into the passed-in dictionaries. That keeps the signature as it is rather than returning new objects.

For the test, I'll split this case into its own fact that calls Apply() first. It passes real groups and types dictionaries and asserts their keys in order. Groups should be "" and then "假勤". Types should be "" and then "1". The leading blank key matches what the other overload already produces for its single dictionary. The mains assertion stays as it is.